ProgressItem in the Strongmen camera behaviors now points at a general VisualObject instead of specifically a SceneRenderItem, but its booster serializer still treats the item as a SceneRenderItem. The header, cloning, writing and reading all need to follow the new member type. Otherwise the serializer no longer matches the model, and progress items that reference arbitrary visual objects cannot be cloned or saved correctly. Shared references must keep working: several progress items pointing at one object should still share it after cloning and after a save/load round trip. The Value float must be unaffected.

The ProgressItem serializer hard-codes SceneRenderItem in four places. SerializeHeader registers "Item" with typeof(SceneRenderItem). Clone passes the item through CloneRef<SceneRenderItem>. Serialize uses WriteRef<SceneRenderItem>, and Deserialize uses ReadRef<SceneRenderItem>. Now that Item is typed as VisualObject, every one of those generic arguments is too narrow. The assignments back into target.Item and t.Item probably no longer fit either, and a VisualObject that is not a render item could not go through them. This sits alongside the other booster files being brought in line with trimmed models, such as the Barricade and Pit options losing AnimatorIntact and AnimatorDestroyed.

The straightforward fix is to switch all four sites to RenriNex.Objects.Models.Abstracts.VisualObject, the same base type the Pit booster already uses for its visual references. I keep the pairing exact: Serialize still writes the item with WriteRef before the float, and Deserialize reads it back with ReadRef before the float. A plain Read in place of ReadRef would misalign the stream. The clone still registers the target first and then maps Item through CloneRef, so identity sharing across progress items is preserved. I leave the header's recorded type-name string as "RenriNex.Objects.Models.Scenes.SceneRenderItem" and change only the CLR type argument. Whether anything compares that string against stored headers still needs a look. The ContentLoader and Readers usings are unused here, so I drop them, and the summary comment should say VisualObject. Other boosters that referenced ProgressItem.Item as a SceneRenderItem, if any, should be checked too.

A test should round-trip a ProgressItem whose Item is a VisualObject that is not a SceneRenderItem and check that the item and Value come back. It should also check a null Item. Two progress items sharing one object should still share a single instance after Clone and after serialize/deserialize.